Running with --demo sets the demo flag, but the story levels ignore it and always build the full story handler. Demo runs should get the short demo flow instead: one fight, then victory. That keeps a demo quick and predictable rather than dropping the player into the whole chapter sequence.

Today StoryLevel always creates a GameHandlerStory, empties its EnemyList, and passes that handler's gameObject to GameRef along with the spell book. Host has a demo flag, but this scene builder never reads it, so --demo changes nothing here. What I need is to choose the handler from Host.demo. When demo is set, a GameHandlerDemo made through the same Handler<T> helper should take the story handler's place.

GameRef only takes a GameObject, so I don't need a shared handler type. I can pick the GameObject with a conditional. The story path's two setup lines go into a small helper that returns gh.gameObject, which keeps the conditional on one line and the story path unchanged. The rest of StoryLevel still runs in both modes: the chapter reader with its Chapter{n:00}pre file name, and the enemy and spell setup. Whether GameHandlerDemo works with those pieces still needs a check. A test should build a story level with demo on and confirm that the handler given to GameRef is a GameHandlerDemo. With demo off, it should still be a GameHandlerStory whose EnemyList is empty.